The test driver's "load" command jumps straight into any scene, and the map, menu, flow and settings tests lean on it to set up their starting scene. That blurs two things: putting a test into a scene on purpose, and a scene change the game itself would make. We want "load" to refuse scenes that are not meant to be opened by hand, with a clear message such as "load: level is not a scene to open by hand". Tests that need to start in a given scene should say so with an explicit "open" command.

Right now every map test starts the same way: a saved game is built with Saved(...), and the first step passed to game.Do is "load map". After that come waits, clicks and looks. Nothing in these tests cares how the map was reached. They want the map scene running on top of the prepared save, so they can check the dialog, the scroll offset in Map.instance.Content, the glowing btBook, the menu forms and the locked-level sounds. The same pattern shows up in the other test files: "load mainmenu", "load paywall" and "load level".

The trouble is that one verb does two jobs. As a setup shortcut, "load" has to reach any scene. As a way to drive the game, it should only do what the game itself would allow. The paywall flow test now needs the second meaning. While the paywall is showing, "load level" has to be turned away with "load: level is not a scene to open by hand", and Engine.CurrentScene has to stay "paywall". Once "load" is narrowed like that, every test that used it as a setup shortcut is using the wrong tool. Some of those calls might still work, depending on which scenes "load" keeps allowing, but leaving it to chance would be fragile.

I am splitting the verb instead of adding exceptions to "load". "open" is the explicit setup command, and tests that want to be placed in a scene call it. "load" becomes the stricter command that can refuse. I considered keeping "load" unrestricted and adding a separate guarded command for the paywall test. I decided against it because the guarded behaviour is the one that should carry the familiar name, and setup steps read more honestly as "open". In this file the change is just the verb in each setup step. The arguments, waits and assertions stay the same, so the tests keep checking the same behaviour.

Two places need care. DialoguesAreShownOnceAndTheEndingLeadsToTheCredits reopens the map in the middle of the test, after building new Game(game) from the previous game, and then expects "look: MapDialog not found". That reopen is also setup, so it becomes "open map" too. The assertion still depends only on the save remembering that the first dialog was shown. MapOpensAtTheSavedOffsetScrollsToTheLevelAndPlaysTheSelectedOne reads the anchored position after only "wait 0.1". So "open" probably needs to start the scene on the same timing "load" did, or that check will drift. I still need to look at how the driver carries out "open" to confirm it.

Outside this file, the flow tests switch to "open mainmenu" and "open paywall", and the settings helper switches to "open level". The paywall test is renamed to describe the default build, and the restore-check assertion moves into the Apple-publisher test. The driver's command table needs the new verb and the refusal path in "load". I should search for any remaining "load " setup calls so none are left to fail with the new message.

For tests, this file only has to keep its existing assertions green while using "open". The new behaviour is covered elsewhere. The paywall test shows that "load level" is refused with the exact message and that the scene does not change. The flow tests show that "open" reaches the main menu and the paywall. Every test here ends with game.NoExceptions(), and that should keep holding.